In the tutorial, the toolbar guide that appears during the toolbar lesson (Toolbar01Move) probably stays visible when the story moves on to the content guide. It should be hidden once the content guide takes over, so players aren't left with a stale overlay and misleading cues.

The test class already drives the tutorial through helpers such as OpenTutorial, RunUntilTelling, Send and Click, and other tests assert on the active state of UI objects, for example that PelraRixToolbar.G is inactive. Nothing yet pins down what happens to Stage.m_ToolbarGuide after the toolbar lesson ends. The guide probably gets switched on for Toolbar01Move and nothing switches it off when the next story starts. Only a test file changes with this work, so I am adding a regression test that states the expected behaviour. Any fix to the stage code needs a separate look.

The test opens the tutorial and runs until TutorialStart. It advances with OnNextMainStory on GMainStoryBrowser, sets ActiveStoryOutlineName to Toolbar01Move, and runs until that story is telling, with a step limit of 2400. It checks that the toolbar guide is active at that point, so the later assertion isn't passing trivially. Then it clicks NextStory, runs until ContentGuide is telling, and asserts the toolbar guide is no longer active.